The audio test claims the settings mute the mixer, but it never goes through the settings UI. It sets the music and sound-effect Setting assets directly, so a broken settings screen would still pass. The settings screen should list its entries as rows: music and sound-effect toggles, both on by default. The player reaches it from the HUD's game menu via "Game settings". Pressing those toggles should mute the mixer, and that should still hold at the next start. The test should prove this through the real screen the player uses.

Today the audio test calls SetValue(false) on the "MusicSetting" and "SfxSetting" resources and then checks that the mixer's MusicVolume and UIVolume read -80. That proves the Setting assets drive the mixer. It says nothing about whether a player can reach those settings, whether the screen shows them, or whether the toggles change them. With the settings tab now spawning one SettingEntry row per Setting into an entry list, the test can and should go through that UI.

The route to the screen is the HUD footer's GameMenu button, which opens the GameMenuScreen. The support test already does exactly that inline: it waits for the HUD, presses the ExpandingButton under the footer's "GameMenu" child, and runs until the menu is shown and active in the hierarchy. It also has a local helper that finds a DefaultButtonWidget by its text. Copying that into the audio test would duplicate it. I'll lift both into private static helpers, OpenGameMenu and GameMenuButton. OpenGameMenu will also call WaitForHud itself, so the support test drops its own call. The support test then shrinks to OpenGameMenu() plus a MenuButton that delegates to the shared helper, and its assertions stay as they are.

In the audio test I press "Game settings" and run until a SettingsTab is shown. The tab's entries spawn asynchronously through InitializeData, so waiting only for the tab would race the rows. I'll wait until it has three SettingEntry children. I'm inferring that count from the screen's configured settings list, so it needs checking against the prefab. If it's wrong the test hangs in RunUntil rather than failing cleanly, so I must get it right. To find a toggle I match a row's LabelWidget text against "Music" or "Sound effects" and take its ToggleButtonWidget. Using Single means a duplicate or missing label fails loudly.

Before pressing, I assert that both toggles' CurrentValue is true. That ties the displayed state to the stored default and catches a toggle that renders off while the setting is on. Then I press each toggle. The existing mixer assertions at -80 stay as they are, and so does the later part about the next start. Now the persistence is driven by a real press and not a direct SetValue, which is the point.

The method name changes to mention the settings screen's toggles, so the test's name matches what it now covers. The menu's label assertion in the support test still expects only "Settings" and "Support". "Game settings" is presumably a button under the Settings category, not a label, which fits how MenuButton finds buttons by text.

One edge case is that opening the game menu in the audio test happens after the music start check, on a HUD that must be up. Moving WaitForHud into OpenGameMenu covers that. Another is that the settings screen stays open after the toggles. Nothing later in the test should depend on it being closed, but I'll re-read the tail of the test to be sure.